In the menu scripts, `refresh` takes its item index as a parameter named `me`, the same name as the `GameManager.me` singleton it works through. Expressions like `GameManager.me.stuff[me]` are confusing to read and easy to get wrong. The parameter should get a clear name, with behaviour unchanged.

In menuboost, `refresh(int me)` reads `GameManager.me.stuff[me]` to check that `money` is at least `cost * group` and that `group` is not 8. If both hold, it subtracts that price and increments `group`; either way it then logs "refresh " plus the index. The parameter `me` shares its name with the `GameManager.me` static instance. Each line mixes two unrelated meanings of `me`, which makes the buy logic harder to check. Renaming the parameter to `index` describes what it is and removes the clash. I could qualify the singleton differently instead, but that would mean touching every access, so renaming the local is the smaller and clearer fix.

menuoption has the same pattern in its `refresh`, including the `GameObject.Find("text"+me)` lookup, so I rename it there too. This is purely a rename. Callers pass arguments by position, so they probably need no change, but I'll check for named-argument calls. A quick check is enough: the purchase math and option wrap-around behave exactly as before.